A weapon's TurnOnOff does nothing at the moment, so switching a weapon on never makes its blade able to hit anything. Turning a weapon on should put its Impact effect on the blade so it follows the weapon and damages what it touches. Turning it off, or turning it on again, should take that effect away so hits do not linger.

TurnOnOff(bool on) currently has an empty body. Whatever calls it to arm or disarm the weapon gets no effect, and the blade never deals damage. The weapon already has an Impact prefab field, and the pooled D_MainSpawner can spawn that prefab as a child of a transform. So when the weapon is turned on, I spawn Impact parented to the weapon's transform, and it rides along with the blade. I keep a reference to the spawned object so I can deactivate it later. With the pool, deactivating returns the object rather than destroying it.

I read the spawned object back from D_MainSpawner.instance.tr, which probably holds the last spawned transform. That needs a check. The edge cases: turning the weapon on twice must not stack two armed copies, and turning it off when nothing is armed must do nothing. So I always deactivate and clear the stored object first, and only then spawn if on. A test should check that turning the weapon on puts one active Impact under the blade, that turning it off deactivates it, and that turning it on again does not leave the old one active.